Running a case from the command line with `-f` and `-o` to an .xlsx file does not work for cases without a corrosion model, such as gas-water flow cases and top-of-line corrosion cases. These cases should still produce a workbook with the flow report sheet. Values the flow model leaves undefined should appear as Excel's #NUM! error. When there is no corrosion model there should be no result sheet. Both kinds of case are real uses of the tool and need to export cleanly.

In CorrosionResult, the up-to-date check casts the case's MODEL_TYPE_CORROSION_MODEL entry to CorrosionModel and reads SimulationState directly. For a case with no corrosion model, that lookup probably returns Nothing, so the check throws instead of reporting the result as not ready. I will keep the cast in a local and treat a missing model the same as an unfinished one, returning False. I prefer that to special-casing top-of-line or gas-water cases in the export path, because "no model" then means "no result" wherever this check is used. The export code probably still needs a look to confirm that a False result leads to no result sheet rather than an empty one. I also need to confirm that undefined doubles such as NaN are written as error cells and not as text.

The tests pin down the behaviour through the command line. The gas-water case sets Flow Type 3 and Total Pressure 10. Its report should have a Flow Pattern ending in "Flow" and a Rate of Droplet Deposition cell whose value is XLError.NumberInvalid. The top-of-line case sets Corrosion Type 2 and Temperature 50. Its workbook should hold exactly one worksheet, and its Interface Temperature should parse with the invariant culture to a value between 10.5 and 49.5. A small helper, reportValue, finds a label among the used cells and reads the cell to its right.